When a researcher record is saved, the comments typed for that researcher are lost. Other fields such as email, homepage URL and address notes persist fine, but comments come back empty or stale. Researcher comments should be saved on both update and create.

The data service copies researcher fields one by one onto an entity. One path loads an existing objResearcher and assigns EMAIL, HOMEPAGEURL, ADDRNOTES, CREATEDDATE and UPDATEDDATE from the incoming researcher. The other path builds a new entity with an object initializer, where UPDATEDDATE is set to DateTime.Now.ToUniversalTime(). COMMENTS is missing from both copies. That is the cause: on update the stored comments never change, and on create they are never set. I add the COMMENTS assignment in both places, right after ADDRNOTES, to match the pattern already there.

I am not switching to a generic mapper. That would change how every field is handled and is larger than this fix needs. I should probably check that the entity and incoming model both have COMMENTS, and whether other fields are also missing from these copies. Tests should save a new researcher with comments and then update them, including clearing to null, and confirm the stored value each time.